The test harness always drives the game with a zero frame step, so there is no way to test anything that depends on how much time passed in a frame. An example is the countdown that should stand still while the game is paused. Tests need to be able to supply a frame step.

UpdateAt invokes Game1's private Update through reflection. It builds a GameTime from the given total and TimeSpan.Zero as the elapsed time. That is enough for code that compares the total against timeStart. The game is about to move timeStart forward by ElapsedGameTime on every paused frame, though, so the clock does not run during the pause menu. With elapsed fixed at zero, a test cannot show this. Ten seconds in the pause menu would change nothing, and the test would pass or fail for the wrong reason.

I'll add an optional elapsed parameter that defaults to default(TimeSpan). That is zero, so every existing caller behaves exactly as it does now. A separate helper would duplicate the reflection call for no gain. The timer test should pause, step once with a ten-second elapsed, and unpause. It should then confirm the game is still running at 54.5 seconds and has lost by 57 seconds.